In the Excel automation code, the variables that hold the Workbooks collection have names that don't match what they hold. In one place it is a cryptic abbreviation, oWBs. In the close routine it is called oWorkBook even though it is the collection, not a single workbook. This makes the late-bound COM calls hard to read and easy to misuse. The names should say what each object is, with no change in behaviour.

The method that runs a macro gets the Workbooks collection from the Excel application via reflection and stores it in oWBs. It then calls Add on it to get the actual workbook, stored in oWorkBook, and sets oWBs to null in the cleanup block. The close routine also fetches the Workbooks property from app, but stores it in a variable named oWorkBook and calls Close on it. That name says "single workbook" when the object is the collection. A reader could easily think only one workbook is being closed, or confuse it with the oWorkBook in the other method, which really is a workbook.

I'll rename both collection variables to workbooks. The macro method keeps oWorkBook for the single workbook returned by Add, so the two names clearly tell collection from item. I'm only renaming, not restructuring. Every InvokeMember call keeps the same member names, binding flags, targets and arguments, and the cleanup still nulls the same references. The edit has to catch every use: the Add call's target argument, the GetType receiver, and the cleanup assignment. A leftover oWBs would fail to compile, so a build confirms it. No behaviour changes, so the existing tests or a manual run that opens and closes Excel should behave exactly as before.